On the PC victory and defeat screens, the greyed-out "(NEXT LEVEL)" placeholder, shown when the next level is not available, is built after the NEXT LEVEL / RETRY / MAIN MENU (or EXIT) options. It therefore comes last in each menu's hierarchy instead of standing where the NEXT LEVEL entry belongs. Anything that walks the screen in hierarchy order, such as the text-reading helpers the new mission tests use, probably sees it after the real options. The placeholder should come first, in the NEXT LEVEL slot, on both screens, so the menus read in the same order players see them.

Today the victory screen is built by creating the panel, adding a DefeatScreenPC to a child "VictoryMenuPC" and calling Options with "NEXT LEVEL", "RETRY", "MAIN MENU". Only then does it create the "NextLevelDisabled" text "(NEXT LEVEL)" under the same object. The defeat screen follows the same order under menu.DefeatScreenPC. Because each object is parented as it is made, the disabled label ends up as the last sibling, after every option. The text is placed at 0, 0, so its position on screen may not depend on order. But whatever reads or lists children in hierarchy order will put it at the end. The screen-text helpers the new tests rely on probably join visible texts in that order.

The simplest fix is to create the disabled text before calling Options, on both screens, and leave everything else alone. NextLevelButton… still gets options[0], and NextLevelDisabled on victoryMenu and defeat still points at the same object. I prefer this over sorting children afterwards or setting sibling indices by hand. Building things in the order they should appear is what the rest of this builder does, and it adds no new steps. I still need to check that Options does not count or lay out the children that already exist under its parent. If it did, an extra child there first could shift the option rows or their selection order. I also need to check that DefeatScreenPC does not treat its first child as the first selectable item.

A test should reach each screen with the next level both locked and unlocked. On victory, the disabled label should read ahead of RETRY and MAIN MENU. On defeat, it should read ahead of RETRY and EXIT. Selecting RETRY should still retry, so the option indices are pinned as unchanged.